In the start-screen button control, the code that hides and reveals the picture and text objects builds zero and unit scale vectors by hand each time. The goal is to express these scales more clearly and idiomatically so the intent reads at a glance. Hiding, showing and the scale-in animation must behave exactly as they do today.

HidePic stops the tk2dSpriteAnimator and collapses both t_Pic and t_txt by setting their localScale to new Vector3(0,0,0). ShowPic waits for half of sec. It then restores t_txt to new Vector3(1,1,1) and slides it in with iTween.MoveFrom from 0.08 above its position. Finally it restores t_Pic to scale one and animates it with iTween.ScaleFrom from a zero vector. The values are right, but the hand-written constructors are noisier than Unity's built-in Vector3.zero and Vector3.one, which mean the same thing.

I'll swap each literal for the matching static property, including the ScaleFrom argument. These properties return the identical vectors, so the behavior is the same. I'm not pulling the scale toggling into a helper, because there are only four sites and the methods are short. No other code should need touching. A quick check that hiding zeroes both transforms and showing still ends at full scale after the tween is enough.